The towel-like entity in the MonsterHouse namespace stores its closed collider size in a field spelled `closeColloderSize`. The misspelling makes the code harder to read and search. It should be spelled correctly, and the entity's behaviour must not change.

The entity captures its closed collider shape once, at initialisation. It reads `TouchCollider.offset`, and it reads `size` after casting `TouchCollider` to `BoxCollider2D`. It stores the two values in `closeColliderOffset` and `closeColloderSize`. When `currentState` returns to 0, it passes them to `SetTouchCollider` and disables `MainCollider`. The only problem is the typo. It sits right next to the correctly spelled `closeColliderOffset` and the public `openColliderSize`, so anyone searching for "ColliderSize" misses the private field.

The field is private, so a plain rename stays inside this class. I change the declaration, the assignment at init, and the state-0 restore. No serialized name is involved, so Unity data should be unaffected. I'm doing the same kind of spelling cleanup elsewhere, such as `intercator` and a vague parameter named `a`. Nothing about the BoxCollider2D assumption changes. A behavioural test would only need to confirm that returning to state 0 restores the captured offset and size. Beyond that, a compile check is enough.